The HTML export writes paragraphs using a "para" tag. That is not a real HTML element, so browsers do not treat the text as paragraphs and the exported documents lose their paragraph structure. Paragraphs should come out as standard HTML paragraph elements.

HtmlKeywords holds the raw fragments the HTML export joins into markup. OpenTag, the close marker and a keyword combine into tags, so whatever Paragraph holds becomes the tag name. Right now Paragraph is "para", so paragraphs are emitted as a para element. Browsers do not know that element and handle it as an inline unknown element, which means no block layout and no paragraph spacing. The cause is just that one value. The simplest fix is to set it to "p" and not special-case paragraph output wherever tags get built, since all paragraph markup is meant to go through this keyword. The class summary names "para" as its example, so that text has to change with it.

Anything that compares output against a literal "para" string, such as an importer, a round-trip reader or stored fixtures, probably needs a look. ParagraphAlignment stays "align" and is separate from the tag name. A test should export one paragraph and check that the output opens with "<p" and closes with "</p>", with no "para" left anywhere.